When the library runs under Mono, the product version information it reports comes from the Mono runtime rather than from the host application. File version, product version and the data folder names built on them are wrong. They should reflect the host executable on every runtime.

Today ProcessFileVersionInfo calls FileVersionInfo.GetVersionInfo on Process.GetCurrentProcess().MainModule.FileName. On .NET Framework under Windows, the main module is the host executable, so that works. Under Mono, though, the process is the mono runtime and the application is only an assembly it loads. The main module there is the runtime binary, and every version field derived from it describes Mono. Since the host probably copies FileVersion into AxisEnvironment.Version, versioned folder paths inherit the error.

My fix is to prefer Assembly.GetEntryAssembly()?.Location, which names the host's executable assembly on both runtimes. I keep the main module only as a fallback for when there is no entry assembly, for example when the code is called from unmanaged hosts or some test runners. An empty Location, as with in-memory loads, would still break GetVersionInfo; I'm leaving that alone. A test should check that the reported file version matches the entry assembly's own file version.